Drawing the selection handles and rounded-rectangle borders briefly switches the Graphics page unit to screen pixels, and each place does this by opening and closing its own graphics container. This repeated pattern gives no single place to change how that pixel drawing is set up and undone, for example when printing. I want one shared way to enter and leave pixel drawing, with unchanged screen output.

Each handle-drawing block here calls g.BeginContainer(), sets g.PageUnit to GraphicsUnit.Display, fills and outlines the handle rectangle with m_Brush and m_HandlePen, and then calls g.EndContainer to return to the caller's units. The same pattern sits in the rounded-rectangle border code under the "3.1.4 Try to speed up printing" comment, where it switches to GraphicsUnit.Pixel. Because each block calls BeginContainer and EndContainer itself, there is no one place to change how the switch is saved and undone. Printing is probably where the container cost or behaviour matters.

So I am moving the save and restore into a pair of shared helpers, BeginPixels(g) and EndPixels(g, token), and having every call site use them. The token is typed as object, so the helpers can later hand back a container or some other saved state without touching the callers. The callers keep setting PageUnit themselves, and each begin still has its end in the same block. All the call sites in the other drawing classes have to move over together. A test should check that g.PageUnit and the transform after handle drawing match what they were before, and that handles still come out at the same pixel size on screen.